In the snake setup code of the Game class, the local variable that holds the character prefab is called `firstObj`. The name fits the first use, the player's selected character. The same variable is then reused inside the loop for the random follower characters, where "first" is misleading and makes the setup harder to read. Give it a name that describes what it holds, with no change in behaviour.

At present the setup code fetches the selected character from `PrefabList.instance.GetCharacter(PrefsManager.instance.GetSelectedChar())` into `firstObj`. It uses that value for `_lastFoodName`, for the instantiated head and for `go.name`. It then reassigns `firstObj` twice in the `for` loop (i from 1 to 2) with `GetRandomUsableCharacter(_lastFoodName)` to build the body segments. So the variable always holds a character prefab, but after the first pass it is no longer the "first" object, and the name suggests otherwise to anyone reading the loop.

I'll rename it to `characterPrefab` everywhere in this method. That also makes the difference from `go`, the instantiated instance, obvious. I considered splitting it into two variables, one for the head and one declared inside the loop. A single reused variable is fine, though, and a pure rename keeps the change minimal. The change is purely lexical. The instantiate positions and the Quaternion.Euler(0f, 180f, 0f) rotation stay the same, as do the `Follower` components, the `_theSnake.Grow` calls and the `initialized` flags. The variable is local, so nothing outside this method needs updating. The only risk is missing an occurrence, and the compiler will catch that. No new test is needed. Existing behaviour checks, such as the snake starting with three nodes whose names match their prefabs, should still pass unchanged.